When the application runs under Mono, clicking a row header in the profiles grid on the BELNETOR form does nothing. On .NET the same click loads the row's values into the textboxes. The click should behave the same on Mono, so users there can select a profile for viewing and editing.

A handler named DataGridView_PERIS_RowHeaderMouseClick (the odd "PERIS" spelling is how it is named) already handles a click on a row header in DataGridView_PERFIS. The region it sits in ends with calls to SUB_Pega_Valores_Tabela and SUB_Mostra_Valores_Textbox, which are probably reached from that handler and fill the textboxes from the selected row. Mono's DataGridView never raises RowHeaderMouseClick. It raises only the plain MouseClick, so on Mono the existing logic is never reached.

I will handle MouseClick on the grid and forward to the existing handler only when two things are true. First, Type.GetType("Mono.Runtime") must be non-null. Second, HitTest at e.X, e.Y must report DataGridViewHitTestType.RowHeader. I reuse the handler instead of copying its body, so the two paths cannot drift apart. The Mono check matters. On .NET both events fire for the same click, and without the check the row would load twice. The handler receives a MouseEventArgs, not a DataGridViewCellMouseEventArgs. If it ever reads RowIndex from e, that needs a look. A manual test on Mono should confirm that a row-header click loads the row, and that a click on a cell or the column header does not. On .NET it should confirm the row loads once per click.